The check-list window shows two grids, the checks and the check items. Their column headers show the raw database field names, such as VRF_Index, Status_P or CheckItem, instead of readable, translated titles. Every other text in the program comes from the language table, so these headers look out of place and are untranslated. Both grids should show headers in the user's language.

Right now the form fills dataGridView_List and dataGridView_Item from SEL_InstTable_ByParam for D_DrawCheckList and D_DrawCheckItem. It lets the grids generate their columns automatically, so each header is just the DataPropertyName. The program's own language texts now live under display number 150, and the form already has a Group and can call DrawDialog_Form.Lang(Group, pos). I plan to keep one ordered array of the field names that appear in either table. Each field's header text sits at its index plus 2 in the group, because earlier positions probably hold other texts of the form. That way, one table serves both grids.

The columns only exist once binding has finished, so I attach a DataBindingComplete handler before setting DataSource and rename the columns there. Setting the headers directly after the DataSource assignment would depend on when the columns get created. Columns that are not in the array keep their field name, and a field missing from one of the tables is simply skipped. The language rows for positions 2 onward still need to be added to the data script. A test should check that each bound column's header matches the language text at the expected position, and that headers appear again if a grid is rebound.